Tests that run in the same process leak user stat state into each other. The recorded stats from one test, or from an earlier test class, carry over into the next one. Every test should start as a fresh launch, so stat-dependent behaviour does not change with test order.

FreshLaunch in EngineTest currently simulates a new game process. It does this by using reflection to null the static mInstance singletons of the mission manager, ShipStore and MaintenanceManager, among others. UserStatRecorder also keeps a process-wide singleton, but FreshLaunch never resets it. Its accumulated stats therefore survive from one test to the next. That can quietly change what later tests see. I'll clear UserStatRecorder's mInstance the same way and add stat state to the comment that lists what the game keeps once per process.

I could instead add a reset method to UserStatRecorder itself. I'm not doing that because every other singleton here is cleared through its private field. Following that pattern keeps the game code untouched. It does depend on the field really being named mInstance and being static, so I should check that before relying on it.

Other tests may be order- or randomness-sensitive too. The mysterious-ship token test probably needs a fixed seed through UnityEngine.Random.InitState so its tokens land on separate beacons. A useful check is that a test run after a stat-recording test starts with empty stats.